The message severity used when an IFC entity fails to load is spelled in all capitals, as `Messages.Type.ERROR`. That clashes with the PascalCase naming used elsewhere in the C# code and in .NET generally. It is also awkward for anyone who handles or filters messages in their own code. The severity should be spelled `Messages.Type.Error` everywhere, including the entity loaders such as IfcOccupant, IfcSurfaceStyleRendering, IfcReinforcingBarType and IfcRegularTimeSeries. The message text, the fallback values and the loading behaviour should stay exactly as they are.

In the IfcOccupant loader, every attribute goes through the same steps. It reads the string at its index, or "$" if the index is past the end of `data`. It then calls `ImportIO.TryFromIfcString` or `TrySelectFromIfcString`. On failure it sets `issues` to false and calls `Messages.Handle(Messages.Type.ERROR, ...)` with a string such as "IfcOccupant #id : Cannot parse Entry<IfcId> from z". Finally it substitutes a null entry: `IfcId.Null` for references and `IfcOccupantTypeEnum.NULL` for the predefined type. The only thing I want to change here is the spelling of the severity member.

The problem is the enum member name `ERROR`. It reads like a constant from another language and stands out against the rest of the C# surface. Callers who switch on message types have to write it that way too. I am renaming it to `Error` in the enum. Every call site then has to follow, or the build breaks. This loader alone has six call sites: ownerHistory, name, description, objectType, theActor and predefinedType.

I could keep `ERROR` as an obsolete duplicate with the same underlying value, which would give a softer migration. I'm not doing that. Two enum names sharing one value make `ToString` and switch handling ambiguous. The old spelling would also linger in these loaders indefinitely. A single clean rename, done across all the loaders at once, is simpler. The compiler will flag any call site I miss.

The call sites are not all written the same way, and I need to catch every form. This file and the IfcReinforcingBarType and IfcRegularTimeSeries loaders write `Messages.Type.ERROR`. The IfcSurfaceStyleRendering loader writes plain `Type.ERROR`, probably through a using directive or alias. A search for only the qualified form would miss it. I also still need to check whether the other members of the same enum, such as the warning and info levels, are capitalised the same way. If they are, they should probably be renamed together so the enum stays consistent, and their call sites updated too.

Everything apart from the identifier has to stay exactly as it is. That covers the interpolated message text, including "Cannot parse Entry<SELECT (IfcId)>" and "Cannot parse Entry<Ifc4x3Add2.IfcOccupantTypeEnum>". It also covers the fallback entries and the assignments to `issues`, `ok`, `allParsed` and `success`. Code that consumes the log by matching text should see no difference. I also need to look at the code that builds or reads these messages, such as any formatter that prints the severity name. If it uses `ToString()` on the enum, the printed label changes from "ERROR" to "Error". That would be a visible change for anyone grepping logs, and I need to decide whether to keep the old label explicitly.

The first check is that the solution builds with no remaining references to `ERROR`. Beyond that, a test should feed an entity with an unparseable attribute to one of these loaders, IfcOccupant being the obvious choice. It should assert three things. Exactly one message is handled with severity `Messages.Type.Error`. Its text is unchanged, including the entity id and the offending string. The attribute falls back to its null entry.